The message contract classes mark their properties with a mix of `[@XmlAttribute()]` and `[@DataMemberAttribute()]`. The verbatim `@` prefix on `XmlAttribute` serves no purpose and makes the generated sources look inconsistent. The serialization attributes on properties such as `useSqlCompression`, `instanceId` and `backupType` should be written in the ordinary form. Serialization behaviour must not change, because peers depend on the attribute names staying the same.

In `SQLDatabaseBackupReq`, every serialized property carries `[@XmlAttribute()]` followed by `[@DataMemberAttribute()]`. That covers `useSqlCompression`, `instanceId`, `copyOnly`, `notifyUserOnJobCompletion`, `allDBs` and `backupType`. In C# the `@` lets an identifier match a keyword, and in an attribute name it also stops the compiler from trying the name with the `Attribute` suffix. `XmlAttribute` is not a keyword, but the prefix still affects binding: `[@XmlAttribute()]` looks only for a type named exactly `XmlAttribute`, while `[XmlAttribute()]` also looks for `XmlAttributeAttribute`. Dropping it gives the same attribute and the same XML output only when no `XmlAttributeAttribute` type is visible, and in that case only makes the source read normally. I'm limiting the edit to the `XmlAttribute` lines and leaving `[@DataMemberAttribute()]` as it is. That keeps the change narrow and consistent with the same cleanup in `BackupTime`.

A wider rename could risk ambiguity, for example if some other `XmlAttribute` type were visible through a using directive. That is probably not the case here, but since the `@` does change resolution, the build will confirm it. This cleanup goes together with other files that drop fully qualified `XmlManagedMsg` prefixes and unused usings. Those files need to compile as a set. A serialization round-trip test should pin down that each of these properties is still written as an XML attribute with the same name and value.